Setting `InputController.Instance.InputIsBlocked` to true blocks the D-pad, but the property still reads false afterwards, and setting it back to false never unblocks the D-pad. Blocking should be reversible and reported correctly. When a block is lifted while a direction is held, that direction should register as a fresh press.

The `InputIsBlocked` setter only acts when given true, and then it only sets `dPadIsBlocked`. It never writes `_inputIsBlocked`, so the getter keeps returning its old value. A false assignment does nothing, so once the D-pad is blocked it stays blocked for the rest of the session. I could add an else branch that clears `dPadIsBlocked`, but that still leaves the backing field stale. The simplest fix is to have the setter assign the value to both `_inputIsBlocked` and `dPadIsBlocked`. I should probably check whether other callers rely on the old one-way behaviour.

The existing D-pad test should extend its sequence after the dead-zone frame. It sets the block, feeds 0.5 and asserts the property reads true, with no events expected. Then it lifts the block and feeds 0.5 again, expecting "x 1" and "right" before the primary-button events. `dPadIsBlocked` is reached through the type rather than the instance, so it is probably static. The `finally` block should reset it to false so a failed assertion can't leak a blocked D-pad into other tests.